The multi-document pane exposes its controls under meaningless or misleading aliases. There is a "fad" label for the test type, and two buttons are named for what they do not do. Callers that start a check read the test-type text through "fad", which hides what they actually pass. The aliases should go, so that code reads the real control name. Behaviour must not change.

Today both places that start a check call CheckRunnerService.RunCheck and pass EnsureMultiCheckPane().fad.Text as the multi-doc test-type argument. One is the main check flow, which matches the result into ProcessCheckResultsAsync or ShowFailureAsync. The other is the PerfectItTaskPane report path that appends items with a four-space indent. In MultiCheckContainerPane, fad is only an expression-bodied alias for testTypeLabel. The button aliases are also wrong: btnApplyMultiCheck actually opens the settings and tleOpenMultiCheck starts the run. I am dropping fad and pointing both call sites directly at testTypeLabel.Text. I am not inventing another alias, because the underlying field already has a clear name. The buttons get btnMultiDocSettings and btnRunMultiDoc, which match their doc comments. Separately, the top menu's fdf becomes menuDefineAbbreviation, and JumpToErrorAsync's fba parameter becomes fixButtonAction.

The value passed is exactly the same label text, so nothing should differ at runtime. What still needs checking is every reference to the old button names and to fdf, including designer wiring and event hookups. Otherwise the build breaks or a handler ends up attached to the wrong control. A test should confirm that RunCheck still receives the test-type label's text unchanged in both call paths.